A risk report that is saved without a check project and with one of its hazard rows dropped has to rebuild correctly when it is reopened through BSRiskSubmit/GetBS006. The missing row should come back with its own ID. Each row's cause record should point at that row. Saving the rebuilt report should then succeed and leave the report with the right number of content rows. The existing report tests do not cover this path. A regression here could silently merge rows, leave causes pointing at the wrong row, or make the save fail.

The report test already walks a draft through FullUpdate and checks validation messages, such as the rule that the rectification owner and the acceptor cannot be the same person. It does not cover a report rebuilt from its check by GetBS006. The scenario I care about has the check rows without CHECK_PROJECT_ID and CHECK_PROJECT_CATEGORY_ID, and the draft saved with status 15 after one content row is removed. GetBS006 then has to fill the gap from the check. I suspect it can hand back a row with an empty or shared ID, or a cause whose RISK_SUBMIT_CONTENT_ID does not match the row. Either would break the later save, or make it duplicate or lose rows.

To set up the check rows I need to edit them from outside the test helper. The `Update` helper on the scene is private, so I will make it public rather than write a second data-writing path in the test. The test clears the project fields on `scene.Rows` and writes them with `scene.Update`. It drafts the report, removes index 1 from Nav_ListRiskSubmitContent, and saves it. It then calls GetBS006 using `RiskReportScene.Filter` with the report ID.

The test should pin down three things. First, the rebuilt report has two distinct non-empty content IDs, so the dropped row is back with its own identity and is not a copy of the one that remains. Second, every row has exactly one Nav_ListRiskQuestionReason, and that reason's RISK_SUBMIT_CONTENT_ID equals the row's ID. Third, saving the rebuilt report with status 15 returns true, and `scene.Contents` for the report ID counts two rows, not three or one. Using Single on the reasons also catches cases where a row gets no cause or extra causes. If GetBS006 fails any of these checks, I will have to fix the rebuild code next, and that still needs a look.